After clicking Next on race selection, the LongMatch job test waits for the match setup screen with a fixed half-second sleep. This assumes the menu camera glide is instant. It should instead step real frames at display pace, so the glide and the server's reply to the new match overlap the way they do for a player.

Right now, after races.OnNextClicked(), LongMatch calls Thread.Sleep(500) and then Open<SWFMatchSetup> until Top is UIStateMatchSetup. The removed helpers in the other tests say why: the placeholder cameras all stood at one spot, so the glide ended at the next frame. The sleep was only there to give the server thread time to answer. Now the test scene gives each menu camera its own rotation and position, so the glide takes real frames. A blind sleep no longer stands for the glide. It neither advances frames nor matches how long the glide actually lasts.

I'll use the new shared FrontEnd.GlideTo instead of keeping sleeps in each test. It runs EngineHost.RunFrame paced to EngineHost.FrameStep of real time until the state is reached, gives up after 30 seconds, and then calls Open. That way the server's answer races the glide as it does in play. The follow-up RunUntil still has to confirm the local player is race_humans and that the seat count matches the recommended number. EndOfMatchJobTests, MatchFlowJobTests and MenuJobTests get the same switch.